Utile.LobbyGameDataSave carries its own copy of the lobby-to-game handoff: saving the stage, tearing down managers and loading the transition scene. QuickStart has the same routine. The two can drift apart, so entering a game from either path should behave identically from a single definition.

Today Utile.LobbyGameDataSave does everything inline. It picks a random stage through PublicGameData.GetRandGameStage when _stageID is 0 and writes it to FBLobby2Game with replay off. It then deactivates matching and clears audio, localization, the loading UI, pools, recent friend messages, popups and character views. Last, it loads gameTempGoInGame in single mode. QuickStart has its own private LobbyGameDataSave with the same signature, and its comment says 0 means "pick a random stage". Keeping two copies means any fix to the teardown order or the stage rule has to be made twice.

I'll make QuickStart's method internal and have Utile forward _stageID to it, so QuickStart owns the logic. Whether the two bodies currently match exactly still needs a look. Utile callers may pick up any differences, such as the 0 handling. A test should check that Utile with 0 and with a real id produces the same saved stage and scene load as QuickStart.